Single-record reads for SPIFs do not behave as a one-row lookup should: the person approval found by its link, the company SPIF settings, and the SPIF header and condition details. Fetching a SPIF, or answering an approval link, needs to return exactly that record, or nothing when it is missing.

Each of these methods builds a Postgres extender and calls `ex.Select<T>` or `sql.Select<T>` with only that extender. They all expect one row back: the `SPIFPersonApproval` lookup, `CompanySPIFSettings`, `SPIFHeader`, `SalesConditionDetails` and `ScorecardConditionDetails`. The settings path already treats a null result as "no settings yet" and creates a default row, so the read has to give null cleanly when nothing matches. I think `Select` has a second boolean parameter that switches it to single-record behaviour, but I still need to check its exact meaning before relying on it. Passing `true` at each call site is a smaller change than writing a new helper or rewriting the queries.

The same call is made in both files, so I'll change all of them together. The tests should pin down the behaviour through public entry points. `GetSPIF` should return the header title, the creator, a single scorecard condition with its `min_eligible_rank` and `selected_period_id`, and the reward quantity. `HandleSPIFApprovalResponse` should find the approval by its guid: it first asks for a rejection reason, and rejecting again with a reason should succeed.